When the top wood bar switches to the Attack or Steal content type, the previously shown content view stays referenced and active, and the bar's content is not cleared. Switching to those types should leave no stale content showing, and closing the bar should not fail.

In the content-switching method, the Attack and Steal cases only break, so `_content` keeps whatever view was assigned last, for example `_friendsConnectView`. The block after the switch then reparents and activates that old view and passes it to `SetContent` again, so the previous content reappears under Attack or Steal. I want those cases to set `_content` to null explicitly. The code after the switch already guards on `_content`, so when it is null I should call `SetContent(null)` to clear the bar instead of leaving the old content in place.

Once `_content` can legitimately be null, the close coroutine becomes a problem. After waiting `clipLength` it calls `_content.gameObject.SetActive(false)` without a check, so it needs a null guard, while `_isOpen` still gets reset either way. `SetContent` probably needs a look to confirm it accepts null. A test should switch from FriendsConnect to Attack, check that the friends view is not re-shown and that the bar's content is cleared, then close the bar and check that it completes with `_isOpen` false.